The XY graph control in Dratalin.HMI accepts data but shows nothing. Values assigned through XValues, YValues and XYValues are dropped, and axes and graphs assigned to it are not kept. The control also draws no plot, does no auto scaling, and shows no sample curve in the designer. It should keep its axes and graphs and spread the assigned values across its graphs in the documented ways: one X array for all, one Y array, one Y row per graph, or an X row followed by Y rows. It should then draw every graph and, when AutoScale is Auto, fit both axes to all the data.

Today every setter on XYGraph has an empty body. The constructor does nothing, and DrawPlots, ApplyAutoScaling, ApplyXAxisAutoScaling, GenerateDesignTimeData and ConfigureXAxis are all empty. RunBlock and Dispose are overridden with empty bodies too, so they don't even reach BaseGraph. The class compiles and sits on a form, but it is a shell. BaseGraph now provides the shared pieces: m_XAxis and m_YAxis, the autoScale field, Own, ScaleAxis and Row. BarChart is being filled in along the same lines, so XYGraph should follow that pattern.

For storage I hold a Graph[] in m_Graphs and give each Graph its own X and Y arrays rather than keeping one raw matrix the way BarChart keeps m_Value. A Graph already knows how to draw itself and carries its own Owner, so DrawPlots can simply loop over the graphs and call Draw. The value setters then only decide which array goes where. XValues hands the same double[] to every graph. YValues takes either a double[], which goes to the first graph, or a double[,], which gives one row to each graph. XYValues treats row 0 as the shared X and rows 1 onwards as the Y rows. SetYRows covers both Y cases with a starting row. Every value setter ends with RunBlock so the update goes through the base.

SetYRows stops at whichever runs out first, the graphs or the rows. Extra rows are ignored, and graphs beyond the last row keep their previous Y. That seems better than throwing or clearing them. m_Graphs must exist before any value setter runs, which is why the constructor assigns Graphs with one default blue Graph after creating the axes. The Graphs setter sets Owner on each graph and invalidates. The YAxis setter stores the axis and calls Own. The XAxis setter goes through ConfigureXAxis, which forces Bottom placement and then owns the axis. A wrong cast type on the value setters will still throw an InvalidCastException. That is acceptable because these properties are code-only and typed as object.

For auto scaling I return early unless autoScale is AutoScale.Auto. Otherwise I run WaveForm.Range over every graph's Y, starting from an inverted min/max, and pass the result to ScaleAxis. ScaleAxis leaves the axis alone when min is still greater than max, which covers the case where there is no data at all. X scaling is split into ApplyXAxisAutoScaling so it can be called on its own. ApplyAutoScaling calls it after the Y axis. One thing still needs a look: whether WaveForm.Range tolerates an empty or null array. Graph.X and Graph.Y probably start as empty arrays, and the DrawPlots check on X.Length assumes they do.

In the designer, DrawPlots calls GenerateDesignTimeData when the first graph has no X values. That routine builds a 2×21 set, X from 0 to 20 and one period of a sine, and assigns it through XYValues. So the sample goes through the same path as real data. Dispose and RunBlock now call their base versions so cleanup and the periodic update reach BaseGraph.

A test should check the following. XYValues with three rows on two graphs gives both graphs row 0 as X and rows 1 and 2 as their Y. A one-dimensional YValues changes only the first graph. XValues reaches every graph. With Auto on, the axes span the extremes of all graphs. With scaling not Auto, the axis limits stay as set, and empty data leaves them unchanged as well. Replacing XAxis should leave it at Bottom placement and owned by the graph.